Saved window sizes do not survive a change of display scaling or system font size. A form saved at one DPI comes back at another with the same pixel size, so it looks too small at a higher scale or too large at a lower one, and it may cut off its content. The stored size should describe the form at its design scale, and the form should reopen at the right size for the current scale.

Right now the restoring overload of Track takes the stored size as raw pixels. It asks Screen.GetWorkingArea for the area matching that rectangle and clamps the location into it. The storing overload keeps form.Bounds, or RestoreBounds when the form is maximised or minimised, and saves that size unchanged. Pixels captured at 96 DPI therefore get replayed at 144 DPI. Meanwhile the form's autoscaling grows its controls, and the window ends up too small for them.

The fix is to store the size in design units. A form already reports the scale it was built for in AutoScaleDimensions and the scale it runs at in CurrentAutoScaleDimensions, so their ratio per axis is the factor I need. I plan a small helper, ScaleOf. On restore it multiplies the stored size by the factor and rounds. On save it divides and rounds. I scale width and height separately and leave location in raw pixels, because screen coordinates are not font-relative and the working-area clamp already handles them. The clamp must use the scaled size, otherwise a form that grew could still spill off the screen. If any of the four dimensions is zero, for example a form that uses AutoScaleMode.None, the helper returns 1 so nothing changes and nothing divides by zero.

Some forms elsewhere set fixed label sizes. Those probably need AutoSize so that scaled text fits, as in the settings rows. A test should save a form at one scale and restore it at another, then check the size is proportional. It should also check that a round trip at equal scales keeps the pixel size exactly, and that the zero-dimension case falls back to a factor of 1.